The test suite never checks what SelectTool.Entsel does when the user picks an entity of the wrong type. The pick should be rejected, the given "wrong type" message printed, and the user asked again, so commands never get an object they cannot handle. This needs test coverage.

The selection tests cover the last-created entity, the implied selection and finding lines through a point, but nothing checks that Entsel filters by type. The call I want to cover passes a prompt, a rejection message ("只能选择直线"), an empty third string, typeof(Line) and true. I will feed two picks through CommandLine.Input. The first, at 11000,5000, probably lands on a non-line entity created earlier in the test, and I need to confirm that. The second, at -1000,2500, is on the line just added to model space.

The test should check that Entsel returns the line's ObjectId, which proves the first pick did not end the call. Capturing the editor output with the existing Said helper and checking it contains the rejection message shows the wrong pick was reported rather than silently skipped. I place this right after the line is created and before SetImpliedSelection, so the later checks still use the same line.